The shared enums used by the UL feeder configuration (coordination type, voltage type, PMD product group) now have different member names, and the UL feeder view model still refers to the old ones, so it no longer builds with the rest of the project. The view model should be updated to the current names. The device selection inputs it builds must keep the same meaning, so UL feeder selection behaves as before.

When it builds the input args for m_UlDeviceSelector.SelectBestFeeder, the view model maps FeederUl.CoordinationType to a coordination type, and Type1 stays Type1 while anything else becomes Type2. It also maps the control supply voltage type, where VoltageType.AC gives ControlSupplyVoltageType.AC and anything else gives DC. It then seeds m_FilterLog with PmdProductGroup.ULBDFeeder. Those member names no longer match the shared enums: the coordination values are now CoordType1 and CoordType2, the voltage value is Ac, and the UL product group to use is PmdMasterTableUl. The related UL and feeder view models and ResultListHelper are moving to the same new names, so I only repoint each reference and keep every mapping as it is. Note that ControlSupplyVoltageType.AC and DC keep their names.

One quirk stays as it is: a coordination type of None still falls through to CoordType2. That is existing behaviour and outside this rename. The product group I choose has limited weight, because the comment says the selector's out parameter overwrites m_FilterLog. Still, I should probably check that PmdMasterTableUl is the UL counterpart of the general PmdMasterTable used in the feeder base. A test should confirm three things: a CoordType1 feeder produces CoordType1 in the selector args, a CoordType2 feeder produces CoordType2, and an Ac control supply produces ControlSupplyVoltageType.AC while DC produces DC.